The delivery-details data class will not build cleanly. Two of its partial files each define a private CheckOrderBy with the same signature but different rules. Other data classes carry their own sort checks that disagree in small ways. I want a clean build and one consistent way of handling sort text.

In this file, CheckOrderBy accepts word characters, square brackets, dots, whitespace and commas, and lets Nothing through. Another partial file of the same class defines a CheckOrderBy with the same signature. That one only accepts a comma-separated column list with optional ASC or DESC, and it lets a blank string through. Two members with the same signature in one partial class are a duplicate definition, and the two rules also disagree. Picking one copy would just keep a per-class rule. The product-type, spotless-request, return-templates and photos classes each have their own variant. Photos rejects Nothing and empty input. Return-templates lets an empty string through, which can leave a bare "ORDER BY ". So I am removing every per-class copy, which empties this region. In product-type I am also dropping Shadows from the GetDataSet functions.

Once every local copy is gone, I still need to check each sort-taking method, such as GetDataSetSort and GetDataSetLikeSort. Any method that still calls a local checker will fail to compile. The sort check those methods rely on probably has to come from common code, and that needs confirming. Tests should cover three things. A plain column list like "[OrderID] DESC, DeliveryID" still sorts. Text containing a quote, semicolon or parenthesis is still refused before any connection opens. Nothing and empty strings behave the same across all these classes.